In the report preview, checking or unchecking a sub-report does not change what the preview shows. The preview should refresh with exactly the chosen sub-reports, so users can see the report they will get before printing or exporting it.

The report preview view sets its DataContext to a ReportPreviewPresenter, which builds the document into DocViewer and knows whether it is a BOM report through IsBom. The sub-report check boxes change the selection, and the report manager has already taken it by the time the click handler runs. Nothing rebuilds the document afterwards, so the preview stays stale. I add an OnSubReportClick handler. It creates a fresh ReportPreviewPresenter on the same DocViewer with the old presenter's IsBom flag, assigns it as DataContext, and then disposes the old presenter. Building a new presenter reuses the construction path that already produces a correct preview. That seems simpler than adding a partial refresh method to the presenter.

The order matters. The new presenter is set before the old one is disposed, so the bindings never point at a disposed object. If DataContext is not a ReportPreviewPresenter, the handler does nothing. The check boxes' click event still needs wiring in the XAML. A test should check that toggling a sub-report rebuilds the document, keeps IsBom, and disposes the previous presenter exactly once. The popup that opens this view from the main window disposes the view when it closes, and that is probably where the last presenter gets released.